When a phone number field is optional and the user fills it in, validation always rejects it, even for a well-formed number such as "(02) 1234-5678". Optional numbers that are filled in should be held to the same at-least-8-digit rule as required ones, so users aren't blocked.

Right now ValidatePhoneNumber returns true for an empty number only when it isn't required. The branch that handles a required value probably enforces the 8-digit minimum on the stripped phoneNumber. A non-empty optional value skips that branch and falls through to a bare "return false". The comment even records this: a value passes only when IsRequired is true. That makes a filled-in optional field impossible to submit. I'll make the fall-through return phoneNumber.Length >= 8 and update the comment. I won't restructure the branches, because the required path already seems to work.

Some edge cases stay the same. An empty optional value still passes. An optional value with fewer than 8 digits still fails, and the required path keeps its current result. The same fall-through pattern appears in the LogIn and Benchmark validators and in the Leads ValidatePostCode. Those use a 3-digit minimum for postcodes and 8 for phones, so they need the matching fix. Tests should cover each case: optional "(02) 1234-5678" passes, an optional short number fails, an empty optional value passes, and required inputs are unchanged.